When a download fails partway, the app keeps a broken partial file and reports the wrong path on success. If setting up the download throws, the completion handler stays subscribed to the downloader, so later downloads can fire stale callbacks. Failed downloads should clean up after themselves.

In DownLoad, the service declares both the downloader and the fileDownloaded handler inside the try. The handler unsubscribes itself when the event fires. If something throws after the handler is attached, for example when the download is started, the catch only sets isFinished to true. The handler then stays attached to the IDownloader instance from DependencyService, which is probably shared. A later download could then run the old lambda. To fix this I move both declarations above the try. In the catch I detach the handler whenever downloader is not null. Removing a delegate that was never added does nothing, so it does not matter at which point the exception happened.

The Android downloader also needs work. It should pass the file name as the user state of DownloadFileAsync. On error it should delete that incomplete file, and on success it should report e.UserState instead of PathFile. A test should check two things. First, a download that throws leaves no subscriber, so isFinished is set and a second download gets only one callback. Second, a failed download leaves no file on disk.